Several test comments in the greeting and tutorial tests begin with a "J27:" prefix. The marker is unclear to anyone reading the tests and adds nothing to the description. The comments should simply describe the behaviour each test pins down, without the prefix.

Three comments in this test class start with "J27:". They sit above FirstStartShowsTheTutorialOnce, above the test that checks the greeting experiment's document picks the first start's screen, and above the single-page intro test. The rest of each comment already says what the test covers: the tutorial slides shown once, the kept pick with the language-dependent background, and the closing and purchase flow of the single-page intro. The prefix is an opaque tag that means nothing to a reader and ties the comments to some outside grouping.

I drop the prefix and capitalise the next word so each comment reads as an ordinary sentence. I leave the wording and line breaks alone, so the description of behaviour stays exactly as it is. Nothing executable changes and no test changes, so there is nothing new to assert. Other test files probably carry the same marker, and I should check them so the cleanup is consistent.